The flow-unit selection for a flume offers units that do not match the flow units used for the flume data. With a metric height the cubic-meter entry is not the one the flume logic treats as metric. With feet it offers cubic feet, gallons and mega-gallons per hour. It should offer cubic feet per second, gallons per minute and million gallons per day, so the chosen unit gives correct minimum heights and formulas.

The list builder switches on the height unit. For meters it adds liters per second and FlowUnit.m3ph. For feet it adds FlowUnit.ft3ph, galph and Mgalph, each with its text from ul.Unit. The flume-details logic I am adding works from the selected FlowUnit. It takes the flume's minimum height as meters only when the unit is FlowUnit.CMpH or LpS, and as feet otherwise. If the list still offers m3ph, a metric user's selection would fall into the feet branch and the minimum height would be converted wrongly. The imperial entries are also the wrong flow rates, because flume tables are normally given in cfs, gpm and MGD, not per hour.

So I switch the metric entries to LpS and CMpH, and the feet entries to CFpS, GpM and MGpD. Both the value and the ul.Unit text come from the same member, so label and value cannot drift apart. I keep the enum casts instead of hard-coded integers. Configurations saved with the old per-hour values probably no longer match any entry, and that still needs a look. A test should check that each height unit yields exactly these members in this order, with texts from UnitList.